The goat's spawn and zombie-seeking code is hard to follow because its locals have one-letter names: `g` for the weapon model's transform, `a` for the nearest live zombie's distance, and `b` for the current zombie's distance. The comments even have to explain what `a` means. The two wait coroutines also cast integer literals to int for no reason, which adds noise. Please make this code readable by using descriptive names, and keep the comments in step with them. Nothing the goat does should change: where it spawns, what it targets, when it explodes, and how long it waits.

`OnEnable` takes the transform of the player's current weapon model and keeps it in `g`. It then places the goat 20 units along that transform's forward, plus a vertical offset, and pins the height to 8.7. The update logic walks every child of `_zombies`. It measures each distance into `b` and tracks the closest live one in `a`. A zombie counts only if it has a `ZombieBehaviour` that is not `dead`. The value of `a` matters beyond the loop: if it is non-zero and below `distance`, the goat explodes and resets `fatalityTexts.zombieKillingCounter`, and if it is non-zero the agent heads for `_target`. Because `a` doubles as the "nothing found yet" flag through its zero value, the comments have to spell out what `a` means. That is the clearest sign the name isn't carrying its weight.

My plan is a pure rename. `g` becomes `weaponModel`, `a` becomes `nearestDistance`, and `b` becomes `zombieDistance`. I'm deliberately not reworking the search itself. Two changes come to mind: swapping the zero-as-sentinel for a boolean or `float.MaxValue`, and folding the duplicated `ZombieBehaviour` check into one branch. Both would change control flow, and I want the readability fix to land without any risk to targeting or explosion timing. Those changes can be a separate piece of work that gets reviewed on its own merits. Likewise, `weaponModel.transform.position` is redundant, because a Transform's `transform` is itself. But it's harmless, so I leave the expression as it is apart from the name.

In the coroutines `Example` and `NeedToBlee`, the arguments `(int)2` and `(int)5` are already int literals. Dropping the casts still resolves `UnityEngine.Random.Range` to the integer overload. So the wait stays the same whole-second value as before, with 5 excluded as the upper bound. This is the one spot where a careless edit could change behaviour. Writing `2f` or `5f`, for instance, would switch to the float overload, which gives fractional waits and a different upper bound. So I keep plain int literals.

The comments around the loop and the explosion check mention `a` by name, so they have to change too. Otherwise they would describe a variable that no longer exists. I'll reword them to say that a `nearestDistance` of 0 means no live zombie has been found, and that with it still 0 the goat neither explodes nor retargets. Since the new names are locals, nothing outside this method depends on them. I don't expect changes elsewhere, though a quick search for stray references is cheap.

Since behaviour must not change, a test should pin the current semantics. It should cover these points. The goat spawns at the weapon's forward by 20, with y equal to 8.7. Among several zombies it picks the closest one that is alive and has `ZombieBehaviour`, skipping dead ones and children without the component. It explodes and resets the kill counter only when that distance is non-zero and under `distance`. With no live zombies it neither explodes nor calls `SetDestination`. Both coroutines wait a whole number of seconds from 2 up to but not including 5.